The on/off button helper in the home pop-up settings names its flag `isOn`, but passing true draws the "no" sprites and the OFF label. Anyone reading or calling it gets the meaning backwards. The parameter name and its doc comment should say what true really does.

Right now `ONOFFBtnInit(Button btn, bool isOn)` checks the flag, and when it is true it loads `Home/button_no` as the image sprite and `Home/button_no_on` as the pressed sprite in a `SpriteState`. According to the summary, true also gives the OFF label, and false gives the "yes" sprites and ON. The doc comment already says this, so the behaviour is what we want. Only the name is wrong: a true `isOn` produces an off-looking button. I could swap the branches so the name fits, but then every call site would flip. Renaming the parameter to `isOff` fixes the mismatch and leaves the rendering exactly as it is.

This is a pure rename inside the method, so compiled behaviour stays the same. The call sites and whatever setting values they pass still need a look. Any caller that used a named argument `isOn:` would stop compiling, so I should check for that. A caller that passes something like `!enabled` to get the right sprites is probably fine as written. A small test could check that passing true assigns the `button_no` sprite and false assigns the yes sprite.